The globals class and the static accessor in RTSData share the name ProtoGlobals. Code that does "using static RTSData" and writes ProtoGlobals.Battle or ProtoGlobals.PathFinding resolves to the type instead of the property, so the member access fails or reads the wrong thing. The class needs a different name so that ProtoGlobals.X names the loaded globals. The accessor's name and the data file format must stay as they are.

Today the class holding the game-wide settings is named ProtoGlobals. That is also the name of the static property on RTSData that returns LoadedData.Globals, or null before the data loads. When a caller imports RTSData with "using static" and writes ProtoGlobals.Battle, the compiler probably binds the name to the type and not to the property, so instance fields like Battle cannot be reached that way. The call sites are what matter, so I keep the property name as it is. Renaming the property would push the cost onto every caller. I rename the class, ProtoGlobals to ProtoGameGlobals, across both partial declarations, and update the comment on the class to explain why its name differs from the property's.

In this loader that means three things: the type of the Globals property, the construction of the globals object before Load, and the type-name argument passed to CheckBodyEnd. That argument changes the text of the error raised when the globals body's length does not match what Load consumed. The format-description comment should name the new class too. The binary layout does not change, because Load still reads the fields in declaration order, so existing data files keep loading. Other references to the old type name probably exist elsewhere and need a look. A test should load a data file and check that RTSData.ProtoGlobals returns a ProtoGameGlobals with its groups filled in. It should also compile a use of ProtoGlobals.Battle under "using static RTSData".